Two column definitions in our table schema helpers are wrong. In the item table, the available-quantity column has its name and caption swapped, so the field is looked up as "Available Quantity", which is not a real column name, and the value does not come through. In the Registers table, the text Description field is declared as an integer type, so register descriptions cannot be read or written correctly. Both should behave like the neighbouring columns: the quantity should be read from its real column, and register descriptions should be handled as text.

Every other rrTableColumn here passes the same string twice, for example "Cost", "Cost" or "ReorderPoint", "ReorderPoint", so the constructor's argument order is easy to miss. The available-quantity column is the only one where the two differ. It puts "Available Quantity", with a space, first and "AvailableQty" second. My reading is that the first argument is probably the underlying column name and the second a caption or alias. A name with a space is very unlikely to be a real column, so the mapping for this field probably fails or comes back empty. I still need to confirm the parameter meaning against the rrTableColumn constructor before I change it.

The fix is to swap the two arguments so that "AvailableQty" comes first and "Available Quantity" second. That keeps the friendly label and points at the real column. One alternative is to use "AvailableQty" for both, matching the pattern of the other columns, but that would throw away the readable caption, which was clearly intended. Any code that looks this column up by the spaced name will need checking, because it probably keys on the first argument.

In the Registers table, Description is declared with rrTableColumnType.SINT. It is plainly text, and the character type used elsewhere is SCHAR. Registers defines Number and Description twice, in two separate groups, and both Description entries carry the wrong type. I am changing both so they agree. If only one were corrected, whichever definition wins would decide the behaviour, and that is fragile. The duplicate definitions themselves deserve a separate look to see how AddColumn treats repeats.

A test should build both table definitions and check three things. The available-quantity column should expose "AvailableQty" as its column name and "Available Quantity" as its caption, and keep the FLOAT type. Every Description column in Registers should have type SCHAR. Reading a register with a non-numeric description should round-trip the text intact.